The status line's SetText is meant to be callable from any thread, but a call from a background thread still changes the control's BackColor directly on that thread. Under cross-thread checking this is an illegal call. Background updates should apply both colour and text safely through the UI thread.

Today SetText checks encryptMailStatusLabel.InvokeRequired. In that branch it sets this.BackColor on the calling thread and marshals only the label text through BeginInvoke. The doc comment even says so. A worker thread therefore touches a control it does not own. With Control.CheckForIllegalCrossThreadCalls turned on, that throws. I'll move the BackColor assignment inside the BeginInvoke delegate so both updates run on the UI thread, and I'll rewrite the summary to match. I'm keeping BeginInvoke rather than switching to Invoke, so the caller doesn't block waiting for the UI thread.

Because the update is now asynchronous, tests that read BackColor must pump messages. The existing wait after refreshButton's PerformClick gets Application.DoEvents inside its Session.Until loop. A new test step should enable CheckForIllegalCrossThreadCalls, call SetText from Task.Run and wait for it, then restore the flag in a finally block. It then pumps until the red channel becomes 255 and asserts the resulting colour.